In the preference screen's activity, local variable names don't say what they hold. Every intent that opens the login screen or the offline barcode list is named `student`, even though nothing here involves students. The multi-choice category dialog is named `builderza`, although it holds a built dialog, not a builder. Anyone reading or changing this code has to stop and work out what these variables are. Please rename them so each name matches what it holds. Behaviour must stay exactly the same: same screens started, same extras, same dialog.

This activity starts other screens in several places. When the saved list `list2` is empty, it opens `MainActivityLogin` with a "whereback" extra of "preference" and finishes itself. When `SplashActivity.email` is empty or null, it does the same login redirect but does not finish. Inside the local-warning OK handler, it finishes and opens `ListBarcodeOffline`. In each case the intent is held in a local called `student`. That name is wrong for this screen, and it suggests a link to some other feature that doesn't exist here.

The category picker works the same way. It inflates `layout_listalert`, creates an `AlertDialog` from a builder using the `AlertDialogCustom` theme, and calls `.Create()` right away. So the variable `builderza` actually holds the finished dialog, not a builder. The code then calls `SetView`, `SetButton`, `Show` and `GetButton` on it, which are dialog calls. The name misleads readers about its type, and "za" means nothing I can explain.

I'll rename the intents to `intent` and the dialog to `choicedialog`. It lists categories in multiple-choice mode, so that name fits its role. I considered pulling the repeated login-redirect code into a helper, since the first two cases are nearly identical. I'm not doing that: one finishes the activity and the other doesn't, and the request is only about naming. A helper would hide that difference and make the change bigger. Renaming the `student` variables in all three places keeps the code consistent.

Scope and edge cases: every `student` is declared locally inside its own block or lambda, so using `intent` in each one causes no clash. Still, I need to confirm that no field, property or parameter named `intent` is in scope inside the activity. In the OK lambda, `intent` would otherwise shadow it or refer to the wrong thing. `choicedialog` must replace `builderza` at every use, including the `GetButton` call after `Show`, so the positive button still gets `button_shape`. No other file should refer to these locals, but a quick project search for `builderza` is cheap.

There's no behaviour to test beyond making sure nothing changed. The project should compile. A manual run should check three things. With no saved list, the app goes to login and this screen closes. With no email set, login opens and this screen stays underneath. The category dialog still shows with the styled OK button, and the offline-warning path still opens the barcode list.